On a fresh install, loading the gameplay scene requests two interstitial ads at once instead of one. The first launch should start exactly one interstitial, and later loads should keep showing one on every other level. The double request is noisy and may misbehave with the ad manager.

In Awake, when the "quangcao" key is missing, the code sets the counter to 0 and calls StartInterstitialAd. It then falls through to the independent even-count check. Because the counter was just set to 0, and 0 is even, that check calls StartInterstitialAd a second time. The comment even says so. The cause is that the two checks are separate ifs. The first-launch branch already handles the ad for that case. The fix is to make the parity check an else-if, so it only runs when the key already exists. I prefer this to dropping the call inside the first-launch branch, because that branch then states its own intent plainly.

Later loads don't change: an even counter still starts one ad and an odd one starts none. I'll update the comment to match. The menu test that expected two calls after the first start should now expect one. That count is what the test pins down.